The HTTP connection class and its nested function enum are being renamed from the ZenteRo name to Gem2Go. This file still refers to the old name in three places: the content-loaded event args, the GetMap signature, and the Huawei services check. Once the rename lands, it will no longer compile, so it has to follow the new name.

This file uses the connection type in three places. ContentLoadedEventArgs has a connection field of type ZenteRoHttpConnection. GetMap takes one as a parameter. Inside GetMap, the static IsHuaweiMobileServicesAvailable flag on that class decides whether a HuaweiMapViewRender is built. The rename is project-wide: other views and components are moving their overrides and parameters to Gem2GoHttpConnection and Gem2GoFunktion. So every reference here has to move as well, or the file breaks the build. I could keep the old name working through an alias or a leftover class. I won't, because the rest of the code is being switched outright and a second name would only cause confusion.

Nothing about behaviour changes. The map-render choice still depends on the same static flag. I'll still search the whole project for any remaining ZenteRo references, including ones in strings or comments. Beyond that, a clean build is the real test, plus checking that the map view still picks the Huawei renderer when that flag is true.